The steps for having the safe zone knock an NPC out for good live only as a private helper in EndTests, while MatchTests repeats the same steps inline. Both test classes should share one definition, so the sequence cannot drift between them.

EndTests has a private static KnockOut(Enemy npc, int score). It sets the score and refreshes the ranking with SetPaiHangText. It sets FuhuoCiShu to MaxFuhuo, sets currentHP to 1000, places the NPC at Map.Rad + 200 on the y axis, waits 1.5 seconds and returns PlayerName. MatchTests inlines the same revive, HP, position and wait steps for npcs[0]. Because the helper is private, the second class can only copy it. Both classes derive from GameTest, so I'll move the helper there as a protected static method and delete it from EndTests. Its doc comment will carry the reason: revives used up, low HP, far outside.

In MatchTests the inline version doesn't set a score, so switching it to the helper needs a score. I'll pass 50 for npcs[0]. I still need to check that this score and the extra ranking refresh don't break the Scores(0, 20, 5) assertion that follows. The existing assertions, such as the DieNPC check, should keep passing without change.